The test that clicks the cheat buttons checks resource amounts only after it has also bought a tower and waited a second. Building the tower spends resources, so the checks measure the wrong thing. The test should verify the top-ups before anything is bought.

Right now the test runs one batch: click BTN_Scraps, BTN_Gems, BTN_Souls, then BTN_Tower, then wait 1. Only after all of that does it assert that scraps are 1000 + 500, gems are 10 and souls are 100. Placing a tower probably costs resources, and a one-second wait can let income or other timed effects change the amounts. So the exact equality checks end up testing the cheat buttons mixed with tower cost and elapsed time, which makes them fragile or just wrong.

I'll split the run. The three resource clicks go first, then the three resource assertions, then a second run that clicks BTN_Tower and waits, followed by the existing check that a tower with TowerId 0 exists on Stages[0]. Loosening the tolerances is the other option, but it would hide the ordering problem instead of fixing it. After the split, the test pins down the exact top-up values and, separately, that the tower appears. Any other changes this needs in other files still need a look.